When a client joins a mission as the game really loads it, the mission's scene replaces the hub's, so the player has no character yet. If the host then hands out a clone tube this client doesn't know, the client asks once and never again, leaving the player without a body. The client should keep asking the host until its character arrives, and stop once it does.

Today RequestSpawnLater waits a second and re-requests only if SpawnSystem.Instance exists, LocalPlayer.Instance is non-null and PlayerLife.IsDead holds. A freshly loaded client has a null LocalPlayer.Instance, so the retry is skipped and the client is stuck once the host's RespawnPlayer names a tube it cannot resolve. I'll drop the null check and let PlayerLife.IsDead decide. That probably means IsDead already treats a missing player as dead, but I need to confirm it before relying on it. A separate "no character" branch would work too, but folding it into IsDead keeps one rule: ask again while there is no living character. The doc comment should say so.

The existing test helper JoinMissionAsClient moves the client into GSIngame directly, which probably keeps the hub's character around and hides this case. It should instead set the next game session and change to GSLoadingGame, as the game does. The test should pin down three things. After the host sends unknown tube 999, the log says so. After a bit more than a second, exactly one RequestSpawnRpc goes to MasterClient. If the character spawns before the next second is up, no further request is sent.